Launches of the engine cannot be made to repeat. Random draws made before a game sets its own seed, such as random nations and bonuses, come out differently on every launch. We want an optional command-line setting, with a matching environment variable, that fixes the first random seed. Test runs and bug reports can then be reproduced exactly.

Startup already reads two settings through GetSetting. Each one is taken from the command line first and then from an environment variable: the persistent data path (-persistentdatapath or ELVENO_PERSISTENT_DATA_PATH) and the resources root (-resourcesroot or ELVENO_RESOURCES_ROOT). Nothing seeds UnityEngine.Random at launch. So any draw taken before a game seeds the generator itself, for example random nations or bonuses, changes from run to run.

I'll follow the existing pattern. I'll add an argument name and an environment name for the seed, read them with GetSetting right after Resources.Root is resolved, and call UnityEngine.Random.InitState only when a value is present. This keeps today's behaviour unchanged when neither is given. The value is parsed with int.Parse under CultureInfo.InvariantCulture, so it has to be a plain integer. Anything else will throw at startup. I still need to check that System.Globalization is imported in this file. A test should check two things. First, two launches with the same seed produce the same pre-game draws. Second, when no seed is given, the generator is never re-initialised. It should also confirm that the command-line value wins over the environment variable, as it does for the other settings.